The reward job tests drive most of their flows by calling window handlers directly, such as AllBonusWindow.OnClickClose, HomeGamePanel.OnCliclAllBonus, HomeGamePanel.OnClickLuckyWheel and the SlotsInfoWindow, VideoTaskWindow and RandomGiftWindow handlers. A player never does that. They tap visible buttons on screen. So these tests pass even when the button is missing, hidden, or not wired to its handler. The tests should reach each reward the way a player does, by clicking the on-screen object by its path. Then a broken or unreachable button makes the test fail.

Today the reward tests mix two kinds of input. Some steps are "click Window/path" commands that act on real objects in the window hierarchy. Others are "call Window.Method" commands that invoke a handler directly. Among the direct calls are the shared Close constant (AllBonusWindow.OnClickClose), opening the bonus window through HomeGamePanel.OnCliclAllBonus, and opening the lucky wheel through HomeGamePanel.OnClickLuckyWheel. The slot-box unlock, video and open handlers are called directly too, as are the video task chest's open and close and RandomGiftWindow.OnClickOpen. A direct call skips everything between the player and the method: whether the object exists, whether it is active, and whether its listener is hooked up.

I want each of these steps replaced by a click on the object a player would tap. The bonus entry is HomeWindow/MatchPage/leftPanel/spineBonus and the wheel is HomeWindow/MatchPage/rightPanel/spineWheel. The slot box uses SlotsInfoWindow/UnlockBtnObj, videoObj/video and OpenBtnObj. The video chest is AllBonusWindow/bonusPanel/VideoBoxImg, and its window closes with VideoTaskWindow/close and opens with OpenObj. The super wheel is reached through LuckyWheelWindow/btnSuper instead of OnClickVideoUnable, and the random gift opens with RandomGiftWindow/OpenBtnObj. Close becomes "click AllBonusWindow/close". The assertions stay the same: timer text, window stacks and player balances. What changes is the route into each action, so the tests now also cover reachability.

I am choosing clicks over keeping the calls because the other test files are being converted the same way. ProfileJobsTests and ShopJobsTests switch to "click AllBonusWindow/close", PvpJobsTests clicks the pause, share, emoji and quit buttons, and the rank and inbox tests now tap their home toggles first. One consistent rule is easier to follow than a mixture. Not every call goes away, though. DailyWindow.OnClickObtain and BonusWindow.OnClickFree stay as calls in the daily and free-coin tests. They are probably deliberate second attempts that the UI hides once a reward is claimed, since the test already checks that btnGet is off. Those cases need a direct invocation to prove the server or client refuses a repeat claim.

The edge cases are about timing and visibility. A click on an inactive object probably fails or does nothing, while a call always fires. The existing waits now matter: "wait 5" before reaching Home, "wait 1" after opening the slot window, and "wait 65" before the random gift appears on the equip page. The Close step depends on the daily bonus window having popped up over Home at login. That is still true here, because the bonus-opening tests never close it first.

The odd spellings in the paths, vvedioBtn and HomeGamePanel's OnCliclAllBonus, are unclear. I keep the object names exactly as they are in the hierarchy, because the click resolves by name. The slot test's hierarchy path runs through cardsPanel/slots_0, which is already used for the first tap, so the info window's buttons should live under SlotsInfoWindow. I still need to check that videoObj/video is the clickable child rather than its parent.

What the tests should pin down stays as before. The slot timer drops from 07:59:5x to 06:59:5x after a video. The chest progress moves from 0/5 to 5/5 after five videos. The wheel records today's spin day. Not enough cash sends the player to GotoCashShop. The random gift puts OpenBox on top of the window stack. If any button path is wrong, the run should now break at that step instead of passing silently.